The replay test for Save As and Copy sets up its own database, configures a Full Tilt history folder and runs a full import before it can open a hand. That setup copies what the other tests in the fixture already do, and it leans on a shared temp folder and whatever hand happens to have the lowest id. The test should reuse the fixture's standard import path and open the specific hand it means to test, keeping the Save As and Copy checks unchanged.

Today SaveAsWritesTheReplayedHandsTextAndCopyPutsItOnTheClipboard creates the "phtest_replay_save" database through TestEnvironment.CreateDatabase, builds and shows its own frmMain, and copies ft_holdem_ring.txt into a temp history directory. It points frmMain.Configuration.fullTiltHistoryPath at that directory, sets the processed-files action to None, runs ImportFullTilt through ViewFixture, and then picks MIN(hand_id) from hands. The class appears to already have an Import helper that takes a file name, the file's text, a table name and a site hand number, and returns the matching hand id. I'll call it with the ring data file's contents, "hands" and "10000000001", so the test names the hand it wants rather than assuming the smallest id is the right one. I'll probably need to confirm that Import sets up frm itself, since the test still passes frm to frmHandPlayback.

Without the history directory, the saved file needs a new home. I'll put it straight in the temp path as "phtest_replay_saved.txt" and keep the File.Delete call ahead of the dialog so an old run can't make the test pass by accident. The Save As dialog answer and the clipboard assertions stay as they are. The test should still pin down two things: that the written file contains the replayed hand's text, and that Copy places that same text on the clipboard.